Some local variable names in this form mislead. The variable that holds each line read from the import file is named for the semicolon, not for what it holds, and the command that lists IP entries from the ipler table is named as if it read cards. Rename both so each name says what the variable actually holds. Behaviour must not change.

The import loop reads each line with okuyucu.ReadLine(), appends a ';', and splits the result on ';' into result, then takes ad, soyad and sicil from result[1] to result[3]. The string is called noktalıvirgul ("semicolon"), but it holds a whole line, and the name also carries a non-ASCII character. I am renaming it satir ("line"), which matches its contents. In the grid-filling code for dataGridView2, the SqlCeCommand runs "SELECT id_no,ip_no,tanim,port FROM ipler", yet it is named kart_okuma. That suggests card reading and is easy to confuse with any real card-reading code. I am naming it ip_okuma.

Both names are local: one is declared in its method, the other inside a using block. So only their declarations and the places that use them need to follow, such as the Split call and ExecuteReader. The comment above the split is not accurate as written: a line with three separators of its own still splits into five parts, so only a line with fewer than three throws at result[4]. I am leaving that behaviour alone because this is a rename only. There is no new logic to test. A build plus one import and one IP-list refresh should show the same rows as before.